Today, when an anomaly evaluation fails on the anomalies endpoint, the caller receives the exception message along with the whole call stack inside the error text. The stack belongs in the service's log, and the caller should get only the message. The endpoint tests also need to cover an address that holds only a postal code, with no street and no Nature: that address counts as neither empty nor complete, so its anomaly must come out false.

The catch block in the anomaly evaluation controller builds the error text with string.Format and puts both ex.Message and ex.StackTrace into it under a "pile d'appels" label. So an unknown anomaly id such as 999 sends the whole call stack to the HTTP client. I want the controller to take an ILoggerFactory, create a logger, and log the exception with LogError. The error passed to AjouterErreur then carries only the message. In the endpoint test I keep the existing check that the message contains "999" and add a check that it does not contain " at ", the marker of .NET stack frames. That is a loose probe, but it is probably enough here.

While I'm in there, `param.Formule` throws a NullReferenceException when no parametrage is found. `param?.Formule` avoids that crash. ObtenirAnomaliesNonCompilables currently swallows its exception silently, and I want it to report the message through the bundle's errors.

For the test with a value supplied, I ask for anomaly 1007 as well. I give the declaration an AAR1 property whose value is an object holding only aCodePostal "75001". I expect 1007 to be false, because the address is partly filled. I also assert isOk first and pass the response text as the failure message. Otherwise an evaluation error would show up as a confusing missing-key or false-value failure instead of the actual error. I still need to confirm that the AAR1 address type treats a postal code on its own that way.